The enum members for value types and component masks are spelled inconsistently across the codebase. This file refers to ValType.Bool, BoolArray, DateArray, NumArray, TextArray and CompMask.TextFormat. These should use the consolidated names the rest of the code is moving to, so that the studio view compiles against the unified enums and reads consistently.

Today this view returns CompMask.TextFormat from GetVariableFormatCompMask. The list-type lookup maps the option source key type to a list type: Bool to BoolArray, Date to DateArray, Number to NumArray, TextResponse to TextArray, and UniqueNumber to UniqueNumberArray. Other parsers and views use the unified spellings: ValType.TrueFalse, TrueFalseList, DateList, NumberList, TextList and CompMask.M_TEXT_FORMAT. The old names here need to move to those. This is a naming alignment only, and every mapping keeps the same meaning.

I am not renaming TextResponse or UniqueNumberArray. I am not sure they have unified counterparts, so I need to check the enum definition before changing them. The default branch stays as it is. Because the mapping's behaviour should not change, a test should confirm that each key type still resolves to its matching list type. It should also confirm that the variable format mask still selects text-format components. Other callers that use the old spellings probably need the same update.